Searching for secret doors reveals too much. A hero standing in a corridor can uncover a hidden door that sits in the wall between two rooms, even though that door does not border the corridor at all. A search should only find hidden doors that actually border the searching hero's own room, or the corridor when the hero is in one.

Today CmdSearchForSecretDoors reveals a hidden door when IsInOrNextToRoom is true. That check accepts the door's own cell if it maps to the hero's room id. It also accepts any of the door's neighbour cells that does. Doors stand in wall lines and belong to no room, so the first check is meaningless. The neighbour check also counts wall cells along the same line. Those walls probably resolve to the corridor id or to a neighbouring room. That would explain why a hero in the corridor finds the door between two rooms. I'll replace the check with IsNextToRoom. It looks only at NEIGHBOUR_OFFSETS and skips any neighbour where CollisionTest.CellContains finds a "Wall". A door then counts only when a walkable cell beside it lies in the hero's room.

For the test, I'll put the Elf in the corridor at (8, 5) and the Wizard in room 1 at (2, 5). The Elf searches first, and the pit trap and secret door must stay hidden. After that turn ends, the rest runs as before: the trap search shows the trap at (5, 2), and the secret-door search reveals the door at (6, 6). The added turn and the swapped heroes move the "<- current turn" marker to strip line 3. I should confirm that line against the real turn order rather than assume it.